Every test class (home, debug, options, shop) repeats its own copy of the returning-player login: register the user, store the device id, boot from the splash, skip the title and tap start. The copies have drifted in small ways. Home tests should use one shared, consistent login path.

Right now the home tests' setup helper builds the user and runs its optional setup callback. It then writes the user into game.Server.Users without a lock and stores the encrypted uuid under NetManager.UUID_KEY. After that it loads SceneData.Splash, waits for the title with the transition idle, calls SkipAnimation, taps startButton and ends with WaitForHome. The debug, options and shop tests each carry a near copy. Only the debug copy locks Server.Users, only the options copy asserts that the tap happened, and the shop copy splits its waits differently. I am moving this into one login method on the game fixture so every suite gets the locked registration and the same wait, and the home helper just returns that method's result.

The shared login picks Home or Tutorial from the user's MAIN tutorial flag. These users set tutorial[Server.TutMain], so they should land on Home with the fade finished. That only holds if Server.TutMain equals (int)Tutorial_Type.MAIN, and I still need to check it. WaitForHome stays in the file. I need to check whether it waits for anything beyond the Home scene and an idle fade, because if it does, the shared wait ends too early for these tests. The existing home tests should keep passing and should start on Home with the transition idle.